When manual audio tests are compared graphically, the comparison graph is labelled "RF Level". That looks like a copy from the RF graph and misleads anyone reading the chart. The audio comparison should be labelled as audio, so each manual test type's graphs say what they actually show.

In the graphical comparison code, the ManualAudioTest branch sets the pane title to "Manual Audio - Graphical Comparison". It then builds a MultiGraphPane.GraphInfo of type AUDIO_GRAPH, but passes "RF Level" as the label string, probably copied from the RF branch. The fix is to pass "Audio" in that branch and leave the graph type, the active pairs and wires, and the 400 value unchanged. I don't add a lookup from graph type to label, because each branch already passes its own literal, and one wrong string doesn't justify restructuring.

Related labelling changes also belong here. The colLevels tooltip in the designer should read "RF Levels" rather than "NLJD Harmonic Levels". ManualTestPaneTests should assert that every panel title starts with its kind name, with the RFLevel kind mapping to "RF Level", so this mistake fails the test. The other branches' label strings probably need a check against that same rule.